In the admin questionnaire list, the "view" button for each questionnaire is built in a local variable named `sisButton`, and its click handler is `sisButton_Click`. That name says nothing about what the button does, which is open the response list for the chosen questionnaire. It should be renamed to match its purpose, in line with the wider cleanup of unclear local names across the admin pages. Behaviour must not change.

For each questionnaire in the list, the page builds a ValidatorButton and sets its text from message key AdminD0114, inside the region marked 查看 ("view"). It puts the questionnaire ID in UserDatas["QuestionnaireID"], sets the "Admin" validation group, wires Click to sisButton_Click, and adds it to MenuTableQuestionnaireList. The handler copies that ID into PriteRex.CaSession.QuestionnaireID and redirects to ~/Admin/Questionnaire/ResponseList.aspx. The name "sis" is unclear and does not describe any of this. I'm renaming the local variable to viewButton, to match the region label and the button's job, and the handler to viewButton_Click. The same kind of cleanup is going on elsewhere: loop variables like `i` become `forum`, `err` becomes `result`, and so on.

This is a pure rename, so the handler subscription has to change with it. Because the handler is private and attached in code, its name probably appears nowhere else, but I'll search the project to make sure no markup or other code refers to sisButton_Click. No test needs to pin new behaviour. Building the project and clicking view to check that it still lands on ResponseList with the right questionnaire is enough.